This form's search, plan-opening and grid-colouring code is hard to read. Local variables carry names that don't say what they hold: the search text, the plan's start date, the food-dispensing dialog, and the two grid-row flags for invoiced and complete. One comment points at a fixed line number that no longer matches anything, and there is a redundant cast on the plan type. I want descriptive Italian names, a comment that stays correct as the file changes, and no change in behaviour, so the next person editing these paths can follow them quickly.

The search handler trims TB_PTN.Text into a local called pirit. It then branches on the length. Exactly 16 characters is treated as a tax code and passed to FindActivePTDDR. Fewer than 10 characters, all digits, is treated as a plan number and passed to PD_LoadStandardPT. The name pirit says nothing about any of this. The value is simply what the user searched for, so I'll call it ricerca. Nothing else about those branches changes: the length checks, the digit loop and the calls keep their exact conditions and arguments.

The food-plan path appears twice, once inside the switch on the plan type and once in the handler that checks Tipo.Equals("3"). Both keep the plan's Data in a local called vastrattiva. If that date is "01/01/2018", they ask the user for a real date through DataPT, rewrite the server dates with PT_CambiaDate, and open ErogaAlimenti. That local is the start date passed to the dialog, so inizio fits. The dialog instances, named ffff and ff, become eroga in both places. Before I rename, I need to check a few scopes. All switch sections share one declaration space, so no other section of that switch may already declare inizio or eroga. I also need to confirm that no field with these names gets shadowed in a confusing way.

In gridView5_RowCellStyle the flags cc and ff record whether the row is complete and whether it is invoiced. I'll name them completa and fatturata after the columns they are read from. This ff is local to this method, so it doesn't touch the ff renamed elsewhere. The precedence stays as it is: a non-empty Fatturata wins, only the IDErogazione cell is coloured, and the colour choices are the same.

One comment says the recomputation happens "without the remainder adjustment from line 174". That line number will drift, and it probably already has. I'll change it to say "above" so it points at the nearby code without a fixed position. I'm not changing the calculation itself in this pass. The comments that describe current behaviour stay as they are, including the one about cursor resets being skipped when a call throws. This task is about readability, and any change in behaviour would need its own decision.

The switch on the plan type casts m_curPT.PT[0].Tipo to String before comparing it with the "1", "2" and "3" labels. The other handler calls Tipo.Equals("3"), and the labels are string constants, so Tipo is probably declared as string and the cast is redundant. I still need to check the declaration. If Tipo turned out to be object, dropping the cast would switch on an object against constant patterns. That probably still matches the same strings, but it is a different construct, and I'd rather confirm the type than assume it.

No behaviour should change, so the main checks are that the project builds and that the names are consistent wherever they are used. Then a manual pass over the real paths. A 16-character tax code should list active plans. A short numeric plan number should load a plan. A length between 10 and 15 should still do nothing. A food plan dated "01/01/2018" should still prompt for a date, and cancelling should leave the form unchanged. In grid5, invoiced rows should be steel blue, complete rows light green, and others dark orange on the ID cell only.